Character states give facing as raw integers, 1 for right and -1 for left, when they call the movement component's SetDirection. The numbers are easy to mix up, and nothing stops a caller from passing some other value such as 0 or 2. Facing should be stated as a named left or right value across all the combat states.

In this state, and in many sibling states in SYTENEX.Combat, the code picks facing from inputManager.IsInputRight and IsInputLeft and then calls movement.SetDirection(1) or SetDirection(-1). Sometimes it passes a second true argument. An attack state even compares movement.Direction against 1 and -1 to spot a turn mid-combo. The sign is the only meaning the number carries, so any integer compiles. I want SetDirection and movement.Direction to use a left/right direction type instead, so each call reads as what it means and an invalid value cannot be passed.

Once the signature changes, every caller breaks. So each state that sets or checks facing has to move over together: the idle and move branches, the OnInputMoveLeft/OnInputMoveRight handlers, landing and fall exits, the double-jump fall, and the combo turn check. The true flag stays where it is today. The movement component probably still needs a numeric sign for velocity and sprite flipping, so that mapping needs a look. A test should check that RIGHT and LEFT give the same facing and horizontal sign that 1 and -1 gave before.